Throughout the codebase, ordinary constructors, property accessors and small methods carry a `MethodImpl(NoInlining)` attribute that nothing in them appears to need. It clutters every file and stops the JIT from inlining trivial members. The attribute should be gone project-wide, along with the `using System.Runtime.CompilerServices` directives that only served it, with no change in behaviour.

In `CancellationTokenSource`, the constructor, the `IsCancellationRequested` getter, both accessors of the auto-property `Token`, `Dispose` and `Cancel` are all marked NoInlining. I see no reason for that here. None of these members inspects its caller or relies on its own stack frame. The attribute only blocks inlining of members as small as the `WaitOne(0, false)` check and an empty `Dispose`. It also makes the `Token` declaration hard to read. I remove the attribute and keep every body exactly as it is, so the cancel event, its listeners and the order of operations in `Cancel` stay unchanged.

The same pattern runs across many files: event-args constructors, model classes, helpers like `GetMilliTimeStamp` and `DrawImage`, and the empty `SettingsWatcher` handlers. I clean them all in one sweep. Where the attribute is written with its short name, I also drop `using System.Runtime.CompilerServices`, but only if nothing else in that file uses the namespace. Otherwise the build breaks, so I need to check each file. Before removing it, I search for anything that does depend on not inlining, such as `StackTrace` or `GetCallingAssembly`. The build and existing tests should pass with unchanged results.